When a cheque contract is saved in the contracts window, its account gets the window's wallet kind, "Faturas". The receivables the contract generator creates from it are then stored as boletos (code "B"). As a result, "Imprimir boletos" accepts them and would print boletos for contracts that are paid by cheque. Receivables from a cheque contract should be stored as the wallet kind (code "C") so boleto printing refuses them. This matters because customers paying by cheque should never receive a boleto.

In the Financeiro_Conta account-kind enum, a group of aliases carries "the names the Estoque screens use for the same values". AVISTA maps to DINHEIRO, CARNE to CARNET, and FATURAS to BOLETA with description "B". The contracts window sets a cheque contract's account kind to FATURAS, meaning the wallet kind. Because that alias points at BOLETA, the account, and every receivable the generator copies from it, ends up with Tipo_Conta "B". "Imprimir boletos" filters on that code, so it sees the cheque receivables as boletos.

The cause is the alias mapping itself, not the contracts window. I could make ContratosUI pick a different member for cheque contracts. But then FATURAS would still mean boleto for every other caller, and the window's notion of "Faturas" as the wallet kind would stay inconsistent with the enum. The better fix is to point FATURAS at CARTEIRA with description "C", so the screen name and the stored code agree. Before doing that, I need to check other uses of FATURAS in the project. Any code that relied on it meaning boleto would change meaning, and I should confirm none does.

There is an edge case. FATURAS and CARTEIRA now share a numeric value, so reading "C" back from a record may come out as either name. That is fine as long as both describe to "C". Receivables already saved as "B" from cheque contracts are not touched by this. They would probably need a data correction separately, and I won't pretend the enum change repairs them.

While I'm aligning names with the contract screen, I'll make the contract enums' descriptions match the screen's items. TipoIntervaloContrato gets "1 - Dias" and "2 - Mensal". TipoRecebivelContrato's Parcelado gets "Duplicata". I'll also correct the ContratosUI comment about its defaults to say Mensal rather than Dias. A stale comment in the stock-count form also describes the combo as holding display text when its values are the E/S codes, so I'll fix that wording too.

The test should reproduce the window's save path rather than build receivables by hand. The steps are:
- Open a cash session and make it the user's default cash register.
- Save a chart-of-accounts entry and make sure bank 756 exists.
- Build an active monthly contract on day 10 with TipoRecebivel set to cheque, for 50.00, with its account set to FATURAS plus a cheque bank and number.
- Save it through FinanceiroContaContratoBLL.saveTransaction.

Then I run gerarRecebiveis for two due dates over a two-month range. I reload each generated receivable from Financeiro_ContaBLL and assert both Tipo_Conta values are "C". That pins both the count and the code that boleto printing checks.